The crab drifts through the air at the wrong horizontal speed. It should drift at half the usual aerial speed, which is 0.9 of its dash. Holding right through a jump and a double jump should settle its air speed at 9.9. Air control should follow the character's stats and not some leftover ground or physics state.

The Fighter code has a few suspects for bad airborne behaviour. ResetGravityScale multiplies stats.gravity by itself, so the gravity scale is squared. Leaving the ground sets GROUND_BELOW to true, so a fighter that has just left the ground probably still acts as if ground is under it. The grounded branch clears power_shield_t even while the fighter is shielding. Awake replaces ALL_FIGHTERS on every spawn. I want gravity to be the stat itself, GROUND_BELOW to be false once the fighter is airborne, and the shield timer to be kept while shielding.

The crab test in CharacterTests should fix the outcome rather than the mechanism. The crab starts from Set(me, 0), jumps and holds "d", double-jumps after 0.25s, and runs 0.3s more. It must still be Aerial, and velocity.x must be 9.9 to two decimals. The double jump checks that the second jump does not reset or boost the drift. The hold is long enough that the speed should reach its cap.